The "Restart" and "NextLevel" cases in the Buttons script store the active scene's build index in throwaway locals with unclear names (num1, num2) before loading a scene. Clean this up so the intent reads directly. Behaviour must stay exactly the same: Restart reloads the current scene, NextLevel loads the following build index, and both reset the time scale.

Right now the "Restart" case assigns SceneManager.GetActiveScene().buildIndex to num2 and passes that to LoadScene. "NextLevel" assigns the same value to num1 and loads num1 + 1. Neither local is used again, and the numbered names say nothing about what they hold. Renaming them to something like currentIndex would help, but each value is read only once, so inlining the call into LoadScene is shorter and just as clear. I'm inlining rather than adding a shared helper because only two call sites exist.

The index is still read before LoadScene in both cases, and Time.timeScale = 1f still runs afterward, so behaviour is unchanged. The comment about relying on build order stays above the NextLevel load, since it is still true. At the last level, buildIndex + 1 can run past the scenes in the build settings. That was true before, and this cleanup leaves it as is. Nothing else in the class needs to change. A test would check that Restart reloads the current index and NextLevel loads index + 1, both with timeScale reset to 1.